When WinPaye's install registry key is missing, so there is no executable path, the tool fails as soon as it works out where the Normes folder or the declaration editor should be. Instead, those locations should simply be unknown. The user's folders should still load, and asking for the editor should quietly launch nothing rather than crash.

Today `Normes` and `EditeurDeclarations` pass `WinPayeExe` straight into `Path.GetDirectoryName` and then `Path.Combine`. When the install key is absent, `WinPayeExe` is probably null or empty. `GetDirectoryName` can then return null, and `Path.Combine` throws on a null argument. Any caller that touches these properties, including the editor launcher, dies with an exception. I considered giving `WinPayeExe` an invented fallback directory, but that would send the editor to a path that doesn't exist and hide the real state. Returning null from both properties when `string.IsNullOrWhiteSpace(WinPayeExe)` states plainly that there is no install. I also update the doc comment on `EditeurDeclarations` to say it returns null in that case. `Share` does not depend on `WinPayeExe`, so I leave it as is.

Callers then have to handle null. `EditeurN4DS.Run` in particular must check the editor path and do nothing when it is null, and that still needs a look. A test should delete the recent-folders key and confirm the user folders still load. It should then delete the install key, assert that `Normes` is null, and call `EditeurN4DS.Run` to show it does not throw.